In the alliance statistics tab, the help ratio row shows "Infinity" when an alliance has provided helps but never asked for any. It should show 0, as it already does when there are no helps at all, so the row stays readable.

The ratio is a float division of ProvidedHelps by AskedHelps, so it never throws. When both are zero the result is NaN, and the existing check turns that into 0. When AskedHelps is zero and ProvidedHelps is positive, the result is positive infinity. That passes the NaN check untouched and is formatted with "0.##", which prints an infinity symbol or text instead of a number. The comment above the division even says this case is not caught.

The smallest fix is to extend the existing condition so that infinity also becomes 0, and to update the comment to match. I could instead test AskedHelps == 0 before dividing. That would be clearer, but it would rewrite the NaN path too, and checking the result covers both cases in one place. A test should set ProvidedHelps to 3, leave AskedHelps at zero, open the statistics tab, and check that the ratio row's Value is "0".